In the character relationship diagram, the switch that fills each slot keeps the relation lookups in locals named relation1 and relation2. Cases 7 and 8 reuse relation1 to fill the "befriended by" slots, and cases 9 and 10 reuse relation2 for the "hated by" slots. The numbered names say nothing about which list each variable feeds, so the cases are easy to misread when they are maintained. I want these locals to have descriptive names, and the diagram must behave exactly as it does now.

Right now the switch that places diagram slots declares a Master_CharaCardRelation local called relation1 in case 7. It fills it from getMaster_CharaCardRelation(showCharaId) and reads diagramBeFriend[0] when the array is non-empty. Case 8 assigns to that same relation1 again, this time for the lover's id. A local declared inside a switch section has the whole switch block as its scope, so this works. It also means case 8 only makes sense once you remember case 7's declaration. Cases 9 and 10 follow the same pattern with relation2 and diagramBeHate. The numeric suffixes are the problem, because nothing ties relation1 to "befriend" or relation2 to "hate". A reader looking at case 10 has to scroll up to work out what relation2 means.

I'll rename relation1 to beFriendRelation and relation2 to beHateRelation, matching the diagramBeFriend and diagramBeHate fields each one is read from. I could declare a fresh local in every case or pull the lookup into a helper. Either would mean restructuring cases 8 and 10, which depend on the declarations in 7 and 9. I'd rather not touch that structure here. A pure rename keeps the declaration sites exactly where they are, so the shared scope works as before and nothing in the control flow changes.

The edge cases stay as they are. Cases 8 and 10 still break early when the user chara's loverCharaId is 0. The Length > 0 guard still leaves charaId at its previous value when the list is empty, which the existing comment describes as leaving the slot unknown. Only the first entry in each list is used. The coordinates assigned to cloneX and cloneY don't change. I also have to make sure no later case in the switch still refers to relation1 or relation2. If one does, that reference has to be renamed too or the build fails. The compiler will catch any I miss.

No behavior changes, so there's nothing new to test. The existing diagram checks, if there are any, should still pass. A sensible regression check opens the diagram for a character that has a lover and one that doesn't. It confirms that slots 7 through 10 show the same characters as before, including an empty befriend or hate list leaving its slot unknown.